Two regressions need test coverage. A world-only trace that runs off the world's side along X reports a hit on a block in the next Z row, because one step past the last X cell of a row lands on that row's first cell by index. Separately, after a map vote passes, the countdown the vote started keeps running, so a later minority vote loads a map when the old timer would have expired.

For the trace, I build a world with a single stone block at (0, 5, 2), found through GetPositionIndex. The trace starts inside the second-to-last X cell of row Z=1 at height 5 and moves three block sizes along +X, out of the world. Row Z=2's first cell is the one index step past that row's last cell, so a stepper that checks bounds only on the flat index would report that stone block. Actor.Trace with ETraceFlags.OnlyWorld must return null. Placing the block at exactly that cell makes the test fail whenever the per-axis bounds check is missing, and it does not depend on where the trace ends.

For the vote test, I extend the existing scenario in which the second vote passed and loaded the voted world. Next, one of the two players votes for another map and I call Game.Tick(1), which should reach the point where any leftover countdown would have ended. SharedCore.World must still be the voted world. Then the second player's vote should load "VoteB", as before. If the countdown really does linger, the fix probably belongs wherever a passed vote resets vote state, and that needs a look.